Tests repeat the same plumbing by hand: capturing console output with save/redirect/restore blocks, and building inactive GameObjects, adding components, then activating them. This boilerplate clutters tests and is easy to get wrong. Provide shared test-scene helpers, and add coverage that culture-formatted text bindings reformat when the language changes.

In the DataManager test, loading a missing table and loading "CarShop" as the wrong container type both return null and report their messages through console output. So the test saves Console.Out, swaps in a StringWriter, and restores the original in a finally block before asserting on the captured text. Other tests create a GameObject, deactivate it, add and configure components, then reactivate it so Awake/OnEnable see the configured fields. Each copy of this is a chance to forget the restore or the activation step.

I'm moving both patterns into a TestScene helper. TestScene.Logged takes an action and returns the captured output as a string, and it must restore Console.Out even if the action throws. TestScene.Build takes a name and a configure callback. Because components are created inside the callback, tests grab references through captured locals. The DataManager assertions keep the exact messages "File Data/NoSuchTable is not found." and "Type not match", so they should behave as before. I'm also adding a CultureTextBinder test: it should format "{0:C}" as $1,234.50 under ENU, then reformat to ¥1,234.50 right after switching to CHS.